Two problems in the ATV71 topology panel. The Help button does not open the panel's own help topic; it should ask for the topology editing topic (IDH_EDIT_TOPOLOGY). Under Mono, choosing an option board in slot 1 or slot 2 fires extra selection events while the two slot lists rebuild each other. Those events reach the model as if the user had made a choice, so the model can record a change that never happened. Both need fixing and tests.

The help click handler passes this.Tag to ShowHelp. The help topic for this panel is held on groupBoxDrive.Tag, so the button should read it from there. A test can click psButtonHelp, capture what the host prints and expect "Help: HHID=DTMHelp::IDH_EDIT_TOPOLOGY;".

The slot problem is harder. UpdateOptionBoardSlotsList rebuilds slot 2 from slot 1's selection, then slot 1 from slot 2's result. Mono raises SelectedIndexChanged on every CurrencyManager refresh, even when the selection does not change and while the other slot is still empty. Today the handler returns only when SelectedIndex is below zero, and the other guard is an early return in UpdateOptionBoardSlotsList when isUpdatingOptionBoardSlots is set. That stops the nested rebuild, but OnComboSelectedIndexChanged still runs its first half for each of these events and pushes the combo's text to the linked attribute. That is probably how ProcessParameterModified ends up set on a first choice. I will move the guard into the handler. It will return when SelectedIndex is below zero or when isUpdatingOptionBoardSlots is set, so nothing that happens during the rebuild is written to the model. The early return in UpdateOptionBoardSlotsList then has no job left, because the handler no longer calls back into it during a rebuild. I need to confirm the flag is cleared once both lists are rebuilt, or later real user choices would be ignored. The encoder combo shares the handler, but its events do not occur during a slot rebuild, so it is not affected.

Tests should choose boards through the slots and check three things: that slot 2's list follows slot 1, that the chosen text reaches the model attribute, and that ProcessParameterModified stays "false" on the first choice but becomes "true" after a real change.